The test suite builds the same name-and-password LoginInfo by hand in many places: six fields, with empty PasswordMd5 and LoginCode. When the way a test logs in changes, every copy has to be found and fixed the same way. Tests should share one way of logging in by name.

In this reconnect test, after CommModule.Disconnect and NetMsgQueue.Clear, the player logs in again. It does so by building a LoginInfo inline with LoginAccountType Name, LoginWithCodeType WithoutCode, the fixture account's name and password, and empty PasswordMd5 and LoginCode. The same block appears in the hall fixture's setup, the table fixture, and several other tests. CommonLoginTests already has a private NameLogin(name, password) helper that builds this object. I'll make it internal and call it everywhere instead of adding yet another helper.

The table fixture also repeats the whole hall login sequence: NetMsgHelper.Init, SetSvrIpPort, SetProxyIpPort, then login and a check of the result. I'll pull that into a static HallFixture.LogIn(server, account) and have both fixtures call it. For this file, only the LoginInfo construction changes. The disconnect, the queue clear and the wait for LastGameScene "XLCH" stay as they are. Nothing should change in behaviour, so the existing tests passing unchanged is the check.